When the prop panel collapses, the arrow icon does not reliably go back to its default orientation. Also, when the top background returns to its normal width, the prop-open and add-prop backgrounds keep their expanded widths, so the panel looks misaligned. Collapsing should fully restore the panel's default appearance.

In AddProp, the collapsed branch and the close callback reset mPropOpenArrows.localRotation with new Quaternion(0, 0, 0, 0). That is an all-zero quaternion, not a valid rotation. Unity treats it unpredictably and it probably leaves the arrow stuck or oddly oriented. The neutral orientation is Quaternion.identity, so I'll use that in both places. MicrocosmView resets its arrows the same way in its else branch, so that gets the identity fix too. Its expanded case builds new Quaternion(-180f, 0, 0, 0) from raw components, and I'm leaving that as it is.

In the width callback, the non-expanded branch restores mTopBg.width to mTopBgW but never touches mPropOpenBg or mAddPropBg. I'll reset those to mPropOpenBgW and mAddPropBgW in the same branch. I still need to check that these stored defaults are captured before any resize happens. A test should toggle the panel open and then closed, and assert two things: the arrow's rotation equals identity, and all three widths match their stored defaults.